The menu and gameplay scripts call into two central static classes whose names, ElveVan and TALDEVIO, say nothing about what they do. The first holds the game-wide state and services: the target menu, the level list, the blip object pool, click sounds, the lite flag and the social HUD. The second holds GUI font and label helpers. Newcomers cannot tell from a call site what these classes are for. The classes and every reference to them should get descriptive names. Behaviour must not change at all; this is a readability cleanup across the menus, the pause menu and the main screen.

In the sliding menu base class, most links to shared game state go through ElveVan. This covers the menuType field, typed as ElveVan.TargetMenu, and the check in the update path that returns early when menuType differs from ElveVan.targetMenu. It also covers the blip pool calls (AddBlipObjectList, GetMenuBlipObject, AddMenuBlipObject) and GetLevelList during raycast handling. Font sizing goes through TALDEVIO.AdjustFontSize. Neither name tells a reader what the class is, which is the whole problem. The logic itself is fine.

I'm renaming ElveVan to GameController, because it coordinates menus, level data, audio clicks and pooled objects. TALDEVIO becomes GUIHelper, because all it offers are GUI utilities such as AdjustFontSize, AdjustHugeFont, CalculateLabelSize and drawBlackTextOutLinesForLabel. I considered wrapping the old classes in forwarding aliases, or adding using-alias directives per file, so call sites could stay as they are. But that keeps the meaningless names alive and doubles the surface. A straight rename of the class and every reference is cleaner, and the compiler will catch anything I miss.

The nested enum moves with its owner, so ElveVan.TargetMenu becomes GameController.TargetMenu. The protected menuType field in the base class has to change type in step with the subclasses. EpisodeSelectionMenu3D assigns GameController.TargetMenu.Episodes to it, so the base declaration must match or it won't compile. Main3D, PauseMenu and EpisodeSelectionMenu3D all need the same treatment, and there are probably more callers, so I'll search the whole project for both old names.

Unity adds a wrinkle. If either class is a MonoBehaviour attached in scenes or prefabs, the script file should be renamed together with the class, keeping its .meta GUID, so serialized references survive. I still need to check how these classes are defined and whether anything finds them by string, through SendMessage, Resources paths or reflection. Anything found that way would break silently rather than at compile time.

Tests should show that nothing changed. The project must compile with no references to ElveVan or TALDEVIO left. The main menu, episode menu and pause menu should behave the same: the episode menu only acts when GameController.targetMenu equals its own menuType, blip icons are reused from the pool and go back to it when the list is cleared, the lite-version notification still appears, and fonts get the same size adjustment.